When a server is created in Erstellen without ticking "Passwort Speichern", clicking ServerStarten launches ts3server with an empty serveradmin password, so the password the user typed does not work for query login. The server should always start with the password typed during creation, whether or not it was saved. The tests should check this by actually logging in, and should never kill ts3server processes they did not start.

ServerStartenbtn_Click builds the ts3server arguments from My.Settings.PW. That setting is only filled when "Passwort Speichern" is ticked. Erstellen writes the typed password to Login.INI under [Passwort] as a Wert= line, so the fix in HS is to read it from there. In the test helper I split the wait for the "listening" log line out of the start routine into a shared Bereit(ordner), so a test can wait on a server that HS started. I also add Gestartet(hs, schritt). It records the ts3server PIDs that already exist, clicks ServerStartenbtn, waits for a new PID, passes that Process to the step, and kills it in a Finally block if it has not exited. That way a failing assertion cannot leave the server running.

The existing HSTests case waited for any ts3server and stopped row 0. That is fragile when other ts3server processes are running. It should pick the row whose ID matches the started process and assert on the exact confirmation text. Because HS now reads Login.INI, that test has to write one. The Erstellen test should assert that PW stays Nothing. It should also move the server to a free query port, start the server through HS, wait with Bereit, and log in with "geheim" expecting "error id=0 msg=ok".